In the serial read loop, the local variable holding each line read from the device is named `newLine`. It sits right next to the `NewLine` member that gets appended to it, and the two differ only by case. That makes the loop easy to misread and easy to get wrong when editing. I want the local renamed to something clearly distinct, with behaviour left exactly as it is.

The loop calls TryReadLine into a local called newLine. It checks that text for "GeoPic-32" to detect a device restart. When repeatOnHardwareReboot is false, it parses that text as the response. When the text lacks it, it passes newLine + NewLine to AppendAndParse, putting back the line break that ReadLine removes. The expression newLine + NewLine is the trouble. Two identifiers that differ only in the case of the first letter mean two different things: one is the text just read, the other is the line terminator. Someone skimming could easily mix them up or type the wrong one, and the compiler would accept either.

Renaming the local to line is the smallest fix. It reads naturally as "the line just read" and leaves the NewLine member alone. Renaming NewLine instead would probably ripple into other code that uses it. I need to update every use of the local: the out argument, the IndexOf check, the Parse call and the AppendAndParse call. Nothing else in the logic changes, so the cancellation break, the restart handling and the CheckResponse flow stay as they are. Any existing tests of restart detection and multi-line responses should pass unchanged. That is the thing to confirm.